The check for whether a path lies inside a parent directory gives false positives for sibling names that share a prefix. For example, "c:\dir" is treated as containing "c:\dirx". The check should only succeed when the match ends at a separator boundary, so callers relying on containment get correct answers.

Right now the method normalizes both `parent` and `path`, then accepts whenever `path.IndexOf(parent, StringComparison.OrdinalIgnoreCase)` is 0. That is a plain string-prefix test. It ignores where the match ends, so "c:\dirx" passes for parent "c:\dir". The comment even admits this. I want to keep the prefix test and add a boundary condition right after it.

When `path` is longer than `parent`, the character at `path[parent.Length]` must be a '\' or '/'. The one exception is when `parent` itself already ends in a separator, as "c:\" does. I handle both separator characters because I can't be sure `Normalize` collapses one into the other. Equal lengths still match, since a path contains itself. The `parent.Length > 0` guard avoids indexing into an empty parent.

Tests should pin down these cases:
- "c:\dir" against "c:\dirx" fails.
- "c:\dir" against "c:\dir\x" passes.
- "c:\dir\" against "c:\dir\x" passes.
- A root like "c:\" passes.
- Identical paths pass.
- Forward-slash variants behave the same.

The comment also needs rewording. Callers that happened to rely on the loose match should probably get a look.